The nested abstract action class in InteractableComponent is named Action, which collides with System.Action in files that import System. Subclasses such as TokenAction and ToolAction need to keep deriving from it, and stray unused imports like TriggerMetric.Objectives should go from these building files.

Today TokenAction and ToolAction derive from InteractableComponent.Action and also implement InteractableComponent.IAction. InteractableComponent is being reworked. Its nested abstract base class is being renamed so it no longer shares a name with System.Action, and its feature flags gain a None value. Once the rename lands, every subclass has to point at the new name, or this file won't compile. These two classes already qualify the base through InteractableComponent, so only the last segment changes, to BaseAction. Leaving the base named Action and fully qualifying System.Action everywhere would also work, but that means repeated friction at every use. Renaming the base once is simpler.

At the same time I'm cleaning up imports. TriggerMetric.Objectives looks unused here, and other building files are dropping it too, so I'll remove it. I'm adding Ixtarex.Util, which probably supplies something these actions need; that still needs a check. Any other subclasses of the old Action, wherever they are, need the same update. A build is the main check, plus confirming that both action types still run through DoAction as before.